In the product grid of the business-plan project form, the "Medida de venta" column is too narrow for its header and values, so text gets clipped. It should be readable without the grid becoming wider overall, since the layout around it is fixed.

The designer code gives medidaDeVentaDataGridViewTextBoxColumn a fixed Width of 100 with the header "Medida de venta". Both it and descripcionDataGridViewTextBoxColumn use NotSortable sort mode, so no glyph space is reserved. Even so, 100 pixels is tight for that header at the default font, and it is probably what gets cut off. The "Descripción" column next to it is 220 wide, which leaves some slack.

I want to move 15 pixels from descripción to medida de venta, making them 115 and 205. That keeps the sum of the two the same, so the grid's total column width and any horizontal scrolling should not change. I prefer this to turning on AutoSizeMode, because the other columns are fixed widths too and autosizing could push the grid past its container. I don't expect other code to rely on these widths, but that is worth a quick check. To verify, I'll open the form and confirm the header shows in full and the descripción text still reads well at 205.